When a commit of loan/borrow records is followed by a stock save that fails, the loan rows already written stay in the database. The stock save rolls back, so the two disagree. Loan rows should be saved atomically with the stock changes: both persist or neither does.

Right now this CommitTransactions override writes _tblLoanBorrow through a LoanBorrowTableAdapter bound to the bare connection and only then calls base.CommitTransactions. The base opens its own transaction, so the loan rows are already written outside it, and the comment says so. I want the base class to take an existing transaction instead. The base gets a protected _transaction field and uses it if set, otherwise it begins its own. In this override I begin the transaction myself, attach it to the adapter with HelperTA.SetTransaction, update, and hand off to the base. I could instead move the loan save into the base, but the base shouldn't know about loan tables. The same pattern is needed in the exchange and product-order committers.

If the adapter update throws before the base runs, nothing else will roll back the transaction. So I catch, roll back and rethrow. After the base starts, its own handling covers failures, assuming it rolls back tx. A test should force the stock save to fail and assert that no loan rows remain. A second test should check that a successful run commits both.